When a brick drops gems, the gem pickups do not behave like coin pickups. Coins launch, fly and get collected correctly, but gems spawned from the separate gem prefab may not come up as working pickups. Every drop, coin or gem, should spawn and launch as a working pickup so that gems can be collected too.

In the coin collection launcher, the drop callback picks a random side. It spawns one pickup for the coins when coins > 0, then one per gem, flipping the side for each gem. The private Spawn takes a prefab name: CNBGameViewConst.CoinCollection for coins and CNBGameViewConst.Gem for gems. Right after spawning, it always calls GetComponent<CNBGameCoinCollection>() and Launch(type, …). Launch already receives the DropType, so the pickup itself handles the difference between coin and gem. The gem prefab is probably either not set up with that component or not pooled the same way, so gem drops can end up as a null or inert pickup.

The simplest fix is to drop the prefab parameter and always spawn CNBGameViewConst.CoinCollection, letting the DropType passed to Launch decide coin or gem. That keeps one pooled prefab and one code path. The alternative is to fix up the separate gem prefab, but that duplicates what Launch already branches on. Both call sites need the shorter signature. Whether CNBGameViewConst.Gem is still used anywhere still needs a look. A test should spawn the pickup prefab, launch it with DropType.Gem, collide it with the cart, and check that it is collected the way coin pickups are in the power-up test.